The renderer's overrides of DrawBorder and ArrangeLayout need to follow the base renderer's new accessibility: border drawing only inside the assembly, layout arrangement for subclasses and the assembly. Otherwise the build breaks and layout internals stay public API.

Today this renderer overrides DrawBorder as protected internal, shifting i1 and i2 by GetRowIndex() and GetColumnIndex(). It overrides ArrangeLayout as public sealed, switching on ct.GetOffset() and writing through auxStream. C# requires an override to keep the exact accessibility of the member it overrides. If the base renderer narrows DrawBorder to internal and ArrangeLayout to protected internal, these two signatures stop compiling. I could instead keep the base members wide, but that leaves layout plumbing in the public surface. The layout work is probably moving toward a layouter in the same namespace that calls these from inside the assembly, so nothing outside it should need them.

Only the modifiers change. The sealed on ArrangeLayout stays, and both bodies stay as they are. Other renderer subclasses that override these members need the same edit. Any outside caller of ArrangeLayout still needs a look, since it loses access. A test should confirm the build, check by reflection that ArrangeLayout is no longer public and that DrawBorder is assembly-only, and show that border and layout output are unchanged.